When I resize a control with a handle on its left or top side (the corners and middles that move the left or top edge), the opposite edge drifts instead of staying put. Dragging the top-left handle should change the position and size together so that the right and bottom edges stay exactly where they were. Resizing should feel anchored, like in a form designer.

In the resize switch, the handles that move the left or top edge (cases 0, 1, 2, 6 and 7) first compute a new `left` or `top` from `startl`/`startt` plus the mouse offset. The offset is clamped so that the edge stops 2 pixels short of the far side. Then the code derives `width` or `height` from `m_control.Left` or `m_control.Top`. Those properties still hold the control's current position from before this move, because the new bounds are probably applied only after the switch. So the size is computed against a stale edge. The control's far edge lags or overshoots by however far the pointer has moved since the last update.

The fix is to subtract the freshly computed `left` and `top` from `startl + startw` and `startt + starth`. This ties the size to the same value that sets the position, so the right and bottom edges stay fixed. It also keeps the clamp consistent: at the limit, `left` is `startl + startw - 2`, so the width comes out at 2. The right and bottom handles already use the `startw`/`starth` arithmetic and need no change. A test should drag the top-left handle and check that the right and bottom edges stay where they were. For example, after a bottom-right resize to (100, 50, 75, 30), moving the top-left handle by (10, 5) should give (110, 55, 65, 25). The test should also check that the handle moves with the control.